Callers of WeaponPanelScript have to spell out every argument to SetSprite and EnablePressAndHold, even when they just want the usual level, no pause and no zero-release. Those trailing arguments should be omittable with sensible defaults, matching the rest of the UI and client API, so call sites stay short.

Right now SetSprite(type, descId, level) requires a level, and EnablePressAndHold(hold, release, pause, zeroRelease) requires both a TimeSpan and a bool. The common values are plain: level 0, a zero pause, and zeroRelease off. Making them optional parameters (level = 0, pause = default(TimeSpan), zeroRelease = false) is less work than adding overloads, and it matches how neighbouring APIs such as the ToUiString extension and the client's Build, Collect and Upgrade methods now default their trailing flags. TimeSpan cannot be a compile-time constant, so default(TimeSpan), which is zero, is one form that works.

The bodies stay the same, so existing callers that pass every argument behave as before. What a zero pause means inside the press-and-hold logic still needs a check. A test should show that omitting the arguments gives the same result as passing 0, TimeSpan.Zero and false. Callers can then probably be simplified.